If the tax-category lookup fails while this report form loads, the error is shown and the form closes, but loading keeps going anyway. The condition dialog is still set up with the failed result, and the load may still report success. Loading should stop there and report failure.

Today the load method gets the tax categories through CPTAXFactory.Create().Find with CallerId and a new BETAXCondition. When taxResult.Status is BusinessStatus.Error, it shows the message through TormetoMessageBox.ShowExclamation and calls MainForm.Close(). Nothing after that is guarded, though. Execution falls through to ((ConditionDialog) m_ConditionDialog).Initialize(taxResult.Target), which runs on a result that probably holds no usable target. The comment says ret from base.Load() is still returned, so the caller can be told loading worked on a form that has already closed.

The fix is to return false right after MainForm.Close(), so the error path ends the load and reports failure. I could wrap the Initialize call and the rest in an else block instead, but an early return is simpler and matches the intent better. I also need to rewrite the comment so it describes the new behaviour. It is worth checking that callers of this load method handle false after the form has closed. A test should force taxResult into the Error status and confirm that the load returns false and that Initialize is never called.